Some local variable names in this page don't describe what they hold. The OTP page instance is named after a fish ("cernia"), and the task that runs the error logout is called a connection-error task. They should be renamed to match their purpose so readers aren't misled. No behaviour should change.

When SessionManager.Fisso() equals StringTable.Text130(), the code builds a GenerateOTPFakePage with an icon and title and adds it to Children. The variable holding that page is called "cernia", which says nothing about what it is. In the catch block, the task started with Task.Run around sottoErrorLogout is stored as taskErrorConnection, but the method it runs is a logout on error, not a connection check. I'm renaming them to OTP and taskErrorLogout, taken from the type and the called method. This goes with the same naming tidy-up elsewhere in the project, such as the FAQ loop variable becoming "answer" and the inlined ip/porta locals for MessagePage2.

Both variables are local and used only right next to where they're declared. The page is added to Children straight after construction. The task variable is never read again, so the rename can't affect anything else. I'm keeping the catch-and-fire behaviour as it is, since changing it would be out of scope. There is nothing new to test. A build, plus checking that the OTP tab still appears in the Text130 case, is enough.